The test harness can only find a chain of dots of some length, with no say over its colour. Level tests need two things it cannot do today. One is to lose a level on purpose by wasting moves on colours the goals don't count. The other is to win a level outright and then check the end-of-level flow once the win popup appears. Helpers for both should sit on the shared play driver so each test doesn't reimplement them.

Right now Chain(length) scans every cell of Board and returns the first touching path of that length that Walk finds, formatted as "x,y x,y ...". Colour never enters into it. That is fine for a plain move, but a test that wants to miss the goals or hit them has no control. I'll add an optional Func<Spot, bool> filter. It is checked against the starting cell's spot before Walk runs. Walk already keeps to one colour, so filtering the first dot is enough. Making the filter optional with a null default keeps every existing call to Chain(3) working. That seemed simpler than writing separate goal and non-goal search methods. The losing tests can then pass a filter that excludes GameObjectBundle.map.targetSpot, and fall back to any chain when none exists.

For winning, I'll add a Win method. It tries goal-colour chains from length 6 down to 3 and drags the first one found. If there is none, it drags any chain of 3. It repeats until Board.IsWin(), capped at 30 drags, and then asserts the win, so a stuck board fails the test instead of hanging. After a win the bonus sequence still runs. WaitForWinPopup polls "show" in 0.2-second steps, up to 100 times, until the output contains "popups: Win", and returns that screen. Tests should confirm that a filtered chain really starts on an accepted colour, and that Win reaches the popup on a goal-based level.